When closing the Custom Vehicles form with unsaved changes and answering Yes to saving, the form closes even if the save fails. An error message appears and then the form goes away, so the edits are lost. Pressing Save and having it fail also clears the modified state, so Save no longer looks available even though nothing was written. A failed save should leave the form open and the changes still marked as unsaved, so the user can fix the problem and try again.

Today SaveCustomVehicleFile returns nothing. It calls CustomVehicles.SaveToFileXML inside a try block. If that throws, the catch shows the error through Utils.ShowExceptionMessage and the method returns normally. The flags are handled correctly inside it: CustomVehicleFileSaved and IsModified change only after the write succeeds. The callers are the problem. In the close prompt, the Yes branch calls the save and leaves cancel false, so the form closes anyway. btnSave_Click sets IsModified to false unconditionally after the call, which throws away the one thing the method got right.

I will make the save method return a bool: true after the flags are set, false from the catch. The exception is already shown to the user there, so I do not want to rethrow it and make every caller handle it a second time. The Yes branch then sets cancel from the negation of the result, so the close is cancelled when the save fails. No still discards and Cancel still keeps the form open. btnSave_Click only clears IsModified on success. That clear is now redundant, but it does no harm. I will also update the comments to say a failed save keeps the form open and to document the return value.

The test should force a real write failure. One way is to delete the file and create a directory at its FileSpec. Then it should check that clicking Save leaves the Save button enabled. It should also check that closing with Yes auto-answered leaves the form visible. After that it removes the directory and closes the form normally.